Loading GS1 composite barcodes from printer commands is broken in several ways. GS1-128 composites with a CC-A component render as UPC-A, and CC-C composites get no proper handling. Symbologies past the first seven have no printer-language code. Composite data containing commas is cut at the first comma. A short or malformed command leaves the object without a barcode renderer. Loaded labels should preview and re-export correctly.

The command parser splits the string on commas and returns early if there are fewer than nine fields. It creates `myBarcode` only at the very end, so the early return leaves it null, and any later drawing or validation will probably fail on it. I'll create the renderer before the split so the object is always usable. The data field is read as `da[8]` alone. GS1 composite data normally carries a linear part and a 2D part separated by commas, so everything after the first comma is lost. I'll rejoin every field from index 8 onward with commas.

In the symbology switch, `GS1128CCA` maps to `Symbology.UPCA`, which is plainly wrong for a GS1-128 linear component. `GS1128CCC` has no case of its own. Both should use `UCC128` with the same bar width, height and ratio setup, so I'll let the CCC label fall through into the CCA case rather than copying the block. `SymbolEPL` has only seven entries while `Symbol` has thirteen, so indexing it for the later symbologies would run off the end. I'll extend it to thirteen entries so the two tables line up by position.

The MicroPDF parser has the same late-created renderer, and its narrow, width and height values skip the unit factor. I'll fix those alongside this, and convert the MicroPDF width and height back to dots on output. Tests should cover these cases: a command with fewer than nine fields still leaves a renderer; comma-bearing data survives a round trip; CCA and CCC both select UCC128; and every index of `Symbol` has a matching `SymbolEPL` entry.